The special-attack projectile classes have drifted into sloppy naming and redundant code. A field is misspelled as `closesPlayerPos`. Throwaway variables are named `x`, `mdist` and `x_pos`. Some casts and temporaries add nothing. This makes the orbit and seek logic harder to read and compare across classes. I want a readability cleanup with identical behaviour: same positions, same movement, same targeting.

In this class, each update advances `radian` by 0.04f and computes the orbit point around the player into locals `x` and `y`. It then copies those locals into `CurrentPosition.X` and `CurrentPosition.Y`. The locals serve no other purpose, so I'll assign the expressions straight to `CurrentPosition` and keep the math exactly as is: the cos/sin terms, the +80 and +120 offsets, and the float casts. In the constructor, `(float)(seed / 2.0f)` already produces a float, so the outer cast goes. The field `closesPlayerPos` becomes `closestPlayerPos`. Nothing in this class seems to read it, but the other special classes do, and they should all use one name.

The same pattern repeats in sibling classes. Orbit locals get inlined, `closesPlayerPos` is renamed, the sine-wave counter `x` becomes `wavePhase`, and `mdist` becomes `playerMinDistance`. I'm also dropping the `(int)` wrappers around `HitArea.Width / 2` and `HitArea.Height / 2`. That is probably a no-op if those are int rectangle fields doing integer division, but I should confirm the types. I need to check that no other code refers to the old private names. A check that the projectile positions match before and after across a few frames for a given seed would catch any slip.